The test for a relative /LOG path changes the process working directory itself and restores it in a try/finally. That is fiddly and easy to get wrong. It should get the same isolation from the shared test sandbox. The fully qualified System.IO.Path calls across the test helpers and SetupLog tests also clutter the code and should read as plain Path.

Right now Sandbox builds its AppData, LogPath and host folder paths through fully qualified System.IO.Path.Combine and System.IO.Path.GetDirectoryName. SetupLogTests does the same. Its relative-log test creates a TempFolder, swaps Environment.CurrentDirectory, and puts it back in a finally block. It is unclear why the qualification was ever needed. As long as nothing in scope shadows Path, plain Path.Combine resolves to System.IO.Path and reads better, so I'm dropping the prefix everywhere I touch, both in Sandbox and in the test file.

The larger change is that RelativeLogPathIsMadeAbsoluteAndAppends will use a Sandbox and assert against machine.Root. That only works if the sandbox makes its root the working directory for its lifetime and restores the previous one on dispose, so I need to confirm Sandbox really does that. The test should still pin down that "logs/setup.log" resolves under the root and that a second Create appends rather than truncates. The other log tests keep their TempFolder setup.